When the car drives far from every safe point, the nearest-point search finds nothing. The direction check in Update then fails, and the R reset fails too. The nearest safe point should always be found, however far away the car is, so the direction warning and the reset keep working.

Update and ResetCar both look for the nearest safe point the same way. Each starts safePos as null, seeds diff with a fixed cap (200 in Update, 150 in ResetCar), then walks safePoints and keeps any point whose distance beats diff. If the car is farther than the cap from every point, safePos stays null. The angle computation that follows then throws. Because the two caps differ, a car between 150 and 200 units away gets a direction judgement in Update, but its reset finds no point.

The fix is to seed diff with float.MaxValue in both methods, which drops the radius entirely. The first point examined always beats diff, so safePos is non-null whenever safePoints has any entries. I'd rather not just raise or align the two caps. Any finite radius leaves the same gap further out, and a null check would only swap a crash for a silent no-op. An empty safePoints would still leave safePos null, so that case probably needs a look. A test should place the player far from every safe point and assert that the direction texture shows. It should then press R and check that the player lands on Waypoint(0).